When a shop is turned into a holiday field or an event field, its cover image fails to load on systems other than Windows. The image paths for the abdeckung folder use backslashes, which do not work as separators there. The covers should appear on every platform the game runs on, as they already do on Windows.

In the holiday branch and the event branch, the code builds the cover path. It joins My.Application.Info.DirectoryPath with "\abdeckung\" and then "ftag" or "efeld" plus the Geschäft number and ".emf". It passes that path to Image.FromFile for Abdeckung(Geschäft), then makes the cover visible. On a Unix-like runtime the backslash is not a path separator, so the whole string is read as one odd file name and the load fails. Forward slashes work as separators on Windows and elsewhere, so swapping them keeps Windows working. It is also the smallest change and matches how the dice image path in the other file is being fixed. Path.Combine would also work, but I am keeping to the string style the code already uses.

Other Image.FromFile calls in the project probably still use backslashes and need a look. It is also worth checking that the folder and file names match in case on disk, since that will matter on case-sensitive file systems. A test should turn a shop into each field type on a non-Windows runtime and check that the cover image loads.